The Die Cutting screen of the Ultimate company (frmWaxSetting) shares its save flow with the Packing screen, but the tests only pin two of its behaviours on Packing. Two things should be pinned on Die Cutting too. After an entry is saved, pressing Add New must show a new, non-empty process number, not leave the saved one in place. The saved process cost must count each issued and returned row once: 3 and 2 pieces at a purchase rate of 2, plus two fixed returns of 10, make 30. Errors in either would reuse numbers or misstate labour costs.

The Packing test on frmProcessNew already covers the cost rule. It issues a ring and a chain, returns both with a fixed labour of 10, saves, and reads ProcessCostAmount from ProcessNew by the form's ID, expecting 30. Die Cutting runs through frmWaxSetting, which the tests open with OpenDieCutting. For that screen they check only which items it offers, not the process number or the cost. The two screens probably share logic, but not certainly. A fault in either place would not show up in the tests, so I want the same checks pinned on the Die Cutting form itself.

For numbering, the risk is in the Add New path right after a save. If the form holds on to the saved entry's state, Add New could leave the same process number in txtProcessNo, or clear it to empty. Then the next entry would go in with a duplicate number, or with none. So the test logs in as ultiowner and creates a karigar. I take CustType 3 to mean karigar and ProcessID 2 in ProcessCustMap to mean Die Cutting; I infer both from how the Packing test's setup is built. It then creates one item with stock under RefType 21 and refreshes the cached tables with GM.RefreshInitialTable so the combos see the new rows. It saves one entry, reads txtProcessNo, presses Add New, and reads it again. The test should assert only that the new number is non-empty and differs from the saved one, not that it is exactly one more. The numbering format is not something I want to fix in a test, and "different and present" is the property that matters.

For cost, I mirror the Packing scenario on the Die Cutting form so the two are directly comparable. Ring and chain both get PurRate 2 and ample stock: 50 net, 50 gross, 10 pieces each. Issuing 3 and 2 pieces gives 10 of material cost. Returning both with a fixed labour of 10 adds 20. The expected total is 30. A doubled row would give a larger number, so an exact equality on 30 catches it. I keep the same weights and quantities as the Packing test so that any mismatch points at the form, not at the data.

Both tests create their own customer and items with Name() so they don't collide with other tests or with leftover data. They also use GV.CompanyID after logging in, so the rows belong to the Ultimate company. That matters because the existing Die Cutting test shows the screen filters items by company. I close the form before the final asserts so a failure there doesn't leave a window open. I check the save message through StartUiTests.AnswerMessages, which answers the dialog boxes that a save raises.

One subtlety is where the new cost test goes. It sits right after the Packing test and reuses the same helper calls, Issue and Return, against the frmWaxSetting instance. Those helpers must work with that form's grid controls. Since the existing Die Cutting test already uses Issue on this form, I expect they do. Return on frmWaxSetting still needs a look, to confirm it finds chkReturn and the return grid under the same names.

Only test code changes here. If either test fails, the fix belongs in frmWaxSetting's Add New or cost routine, and I will look there then rather than guess at it now.